Across the DbLoginLib dialogs, local variables that hold results from DbLoginIf calls have generic names like `num`. This makes the retry-on-13 and error-reporting logic harder to read and review. Give these variables names that say what they hold, such as a return code. Behaviour must not change, including which calls are made, the checks, and the messages shown.

In this file two methods keep the DbLoginIf result in a local called `num`. The first calls DbCSGetUserXML with a 32000-capacity StringBuilder. If the result is 13, it rebuilds the builder at the reported capacity and calls again, then returns early on any nonzero result. The second calls DbCSSetCurEnvironment and, if that returns 0 and chkSetDefault is checked, calls DbCSSetCurUserDefaultEnvironment. On any nonzero result it shows ConvertErrorToString in an exclamation box and returns. The name `num` hides that the value is a status code, so the checks against 13 and 0 read as magic numbers.

I'm renaming `num` to `returnCode` in both methods. The same name goes into the sibling dialogs, the language and password handlers, so the codebase reads consistently. Where a method has two distinct results, as in the connect path, they get their own descriptive names instead. I'm tempted to also name the 13 retry code as a constant, but that touches shared meaning and belongs in a separate change. Every read and write of the variable must be renamed, including the reassignment in the retry branch and the argument to ConvertErrorToString, or the build fails. There is no behaviour change to test, but any tests of the retry-on-13 path and the default-environment error path should pass as before.